GetByForeignKey on the scenario workflow mode client accepts a UserID argument but does nothing with it, so a caller who asks for a user's rows gets back every row that matches the other filters. The UserID filter needs to work. When a user is given, only rows that belong to that user's offline scenarios should come back, still sorted and paged as before.

Right now GetByForeignKey on CSCScenarioWorkflowMode993 hands "UserID" to GetByForeignKeyBase with a null value. Per the existing summary, null means "any", so the UserID argument is silently dropped. The rows carry a ScenarioID, and user ownership probably sits on the scenario, not on this row. So I can't just pass UserID through as a column filter. I'll keep the current call for UserID == 0 and drop the dead "UserID" pair. When a user is given, I'll get the set of the user's offline scenario IDs from CSCScenario993.OfflineScenarioIDs and filter the rows by ScenarioID against that set.

Paging is the subtle part. If GetByForeignKeyBase paged first and I filtered afterwards, pages would come back short or wrong. So in the user case I'll fetch sorted but unpaged (PageSize and PageNum both 0), filter, and then apply PageBase with the caller's PageSize and PageNum. The ScenarioID and WorkflowModeID filters still apply. Sibling clients with the same dead UserID filter need the same treatment. Tests should cover: a user with no offline scenarios gets an empty result; sort order survives the filtering; and page 2 of the filtered set is correct, not a filtered slice of page 2 of the unfiltered set.